The web project does not build. Several service classes under KioskoSuperNOMINA.Web.Models, including the ones for CausaBajaFiniquito, Agrupacion, ReciboElectronico and SolicitudIncapacidad, declare Save, FindAll, Update and Delete as overrides, but there is nothing for them to override. Some files also import namespaces that do not exist, such as KioskoSuperNOMINA.Web.Resources. The data-access and service contracts for CausaBajaFiniquito are missing too. I want the solution to compile again, with each of these operations still going through its SaveSL, FindAllSL, UpdateSL or DeleteSL path.

Each of these model service classes exposes Save, FindAll, Update and Delete. Each one forwards straight to SaveSL, FindAllSL, UpdateSL or DeleteSL, and all four are marked override. The compiler rejects these because no virtual or abstract member with a matching signature exists to override. The members are really meant to satisfy the service interfaces, such as IServiciosCausaBajaFiniquito, which probably builds on IGenericServices<T, int> from the VelleLio infrastructure. So the fix is to drop override and leave them as plain public methods, which satisfy the interface implicitly. I prefer this to adding virtual members to a base class, because that base probably lives in the shared VelleLio library, and changing it would touch every consumer. One thing still needs a look. If any base class does declare non-virtual members with these signatures, the new methods would hide them. A caller holding the base type would then skip SaveSL and its Clave lookup, and the doc comments that say "Overrides the base save" would become misleading.

The other build breaks are unused or broken usings. KioskoSuperNOMINA.Web.Resources is imported in each of these model files. The controller imports the misspelled KioskoSuperNOMINA.Core.BusinessIntefaces, a ReflectionFactory alias, and an alias R for Resources. All of these come out. CausaBajaFiniquito also needs ICausaBajaFiniquitoDAO and IServiciosCausaBajaFiniquito declared in Core, deriving from the generic DAO and service interfaces, so that the model file's references resolve.

A test should call Save through the service interface and check that the Clave lookup in SaveSL runs. It should also confirm that Update still skips that lookup, as its comment states, and that Delete still ends in MakeTransient on the DAO.